The motion sensor, luminance sensor and switch configure panels each carry an identical copy of the code that loads settings from the device, saves them back, lists them, undoes edits and tracks whether anything changed. The copies differ only in the configuration type. A fix to one copy can miss the others, and adding another panel of this kind means pasting the same block again. I want this behaviour kept in one place and shared by these panels. Loading, saving, undo and modified-tracking should stay exactly as they are now.

Right now the motion sensor view model derives from ViewModelBase and implements IManageDeviceConfigureTypeViewModel itself. It keeps a private List<DeviceMsConfiguration> and a Dictionary<DeviceConfiguration, uint> of initial values, and it exposes IsLoaded, IsModified and DbModel. LoadConfiguration stores the initial values returned by DeviceConfigurationHelper.LoadConfigurations, sets IsLoaded and only then subscribes OnModified to PropertyChanged, so values written during load do not mark the panel dirty. ValidateConfiguration always returns true, SaveConfiguration calls the helper, GetConfigurations upcasts the list, and UndoAllModifications writes every initial value back and clears IsModified. The luminance sensor and switch panels do the same thing word for word, with DeviceLsConfiguration and DeviceSwConfiguration in place of DeviceMsConfiguration.

The only part that really varies is the element type of the list and which template fills it. So I'll write an abstract generic base, ManageDeviceConfigurePanelViewModel<TConfiguration>, constrained to DeviceConfiguration. It will derive from ViewModelBase, implement the interface, and take the ZdbDevice and the template list in a protected constructor. Configurations becomes a protected get-only property so each subclass can still find entries by NativeType and wire its SetValue callbacks. A plain non-generic base holding List<DeviceConfiguration> would lose the typed NativeType lookup the constructors rely on, so I'll go generic. I'm not changing the interface or the helper.

Each panel's constructor chains to the base with its template, for example base(dbModel, DeviceConfigurationHelper.GetMsConfigurationTemplate()). Because the base constructor runs first, Configurations is already set when the local findConfiguration function runs. The moved members must keep their exact order: assign the initial values, set IsLoaded, then subscribe. Otherwise undo or the dirty flag would behave differently. UndoAllModifications still sets values through the wired setters, and those raise PropertyChanged, so IsModified becomes true during the loop and is then reset to false at the end. I'm keeping that order. One more point: ValidateConfiguration is not virtual. If any panel needs real validation later it would have to become virtual, but none of these three does.

After the move, the now-unused System.ComponentModel and System.Linq usings come out of the panels. The switch panel also drops Syrivan.BradeFen, which the base now imports for MeshSession. I still need to check whether any other panel implements the interface the same way and should move onto the base, and whether anything outside these classes reads the old private fields, which it probably doesn't.

Tests should check the following for each of the three panels. Loading fills the properties from the device values and leaves IsModified false. Changing a property after loading sets IsModified. UndoAllModifications restores the loaded values and clears IsModified. GetConfigurations returns the template entries in template order. SaveConfiguration sends the current property values through the helper.